The property wrappers for texture, image I/O, render and player parameters are hard to read. Nearly every accessor re-casts fields like mp_Param and mp_IParam to the type they already have. Boolean reads are cast to bool twice. The magnification-filter setter switches on a bare 0 instead of a named filter value. The colour setters copy each channel into a local before writing it. I want these accessors tidied so the intent is obvious, with the same memory reads and writes, offsets and defaults. The flowabs parameter wrappers are getting the same treatment.

Each property here reads or writes a field at a fixed byte offset inside a native block. The texture properties go through mp_Param (an HKCTexParam*). The image I/O and render properties use offsets from mp_IParam. The player properties use offsets from their own mp_Param. The logic is simple, but almost every expression first casts the field to the pointer type it is already declared as: HKCTexParam*, HKCIIOParam*, HKCIRndrParam* or HKCPlayrParam*. The public Param getter on the texture wrapper does the same. Those casts do nothing and make every line longer than the offset arithmetic it carries.

My approach is to drop only casts that are provably identities and leave the arithmetic untouched. A value that is already bool does not need a (bool) cast. The byte passed to Color.FromArgb converts to int implicitly. The constant sizes passed to Module1.@new, 0x24 and 0x1c, fit in uint, so the explicit (uint) should be unnecessary. I still need to check that @new has no overload that a plain int literal would bind to instead. In the I/O constructor, the texture pointer is formed by adding 4 to paramRef and casting through HKCTexParam* back to HKCIIOParam*. That becomes a single cast. The null check before the offset stays, so a null block still leaves the texture wrapper on its defaults.

The MAG_Filter setter is the one place where the change is more than cosmetic. It matches on case 0 and carries a comment saying enum value 0 writes the code the getter reads back as Nearest. The MIN_Filter setter already uses case HKETexFltr.Nearest. Switching MAG_Filter to the named member removes the need for that comment, but it is only equivalent if Nearest really is 0 in HKETexFltr. The old comment implies it is, but I'll confirm in the enum before relying on it. The other branches, where mipmap choices leave the stored code alone, stay as they are, and so does the getter's rule that only 0x2600 reads as Nearest.

For Back_Color and Rect_Color, the setters pull R, B, G and A into locals in an odd order, cache mp_IParam, and then write offsets 12–15 or 24–27. I'll write value.R, value.G, value.B and value.A straight to those offsets. Reading Color's components has no side effects, so the order of reads does not matter. mp_IParam is now read four times instead of once. That is the same pointer unless something changes it during the setter, which I don't expect. The getters keep the same argument order for FromArgb: alpha from byte 3, then bytes 0, 1 and 2.

I'm not going further than this. Replacing the raw offsets with struct field access would be clearer, but it depends on the native layouts matching managed declarations, and I can't confirm that from here. It would also change the shape of every accessor. Keeping the 28u, 32u and 33u style offsets and the 32-bit uint pointer arithmetic keeps behaviour byte-for-byte identical, with the same pattern applied across the flowabs wrappers.

A test should round-trip each property through a freshly constructed parameter block and check the raw bytes. Setting MAG_Filter to Nearest must write 0x2600, and a mipmap value must leave the stored code alone. A null texture pointer must still report Linear and Clamp_to_Edge. Setting Back_Color to red with alpha 128 must store {255, 0, 0, 128} at offsets 12–15 and read back the same colour. Rect_Color needs the same check at 24–27. The bool and double player fields should read back what was written at their offsets.